The BR2O U-turn test is copied word for word into the JobTests of both the ConnectingCurves001 and ConnectingCurves002 test projects, even though the command behaves the same in both versions. Keep one copy alongside the other BR2O rule tests and point readers there, so the test is maintained in one place and cannot drift.

Right now each version's JobTests holds a Br2oDrawsARedLineOverTheCapOfAUTurn fact. It runs BR2O over two polylines and a line through Host.Run and expects only "LINE 150,0 150,10 color=1" after skipping the first three entries. The two copies are identical, while the LS2A tests next to them really do differ: version 002 expects an arc centred at 0,-1 with radius 5.6569, and version 001 one centred at 0,0 with radius 5. BR2O has no such difference, so the duplication adds upkeep and nothing else. The shared Br2oRuleTests class in ConnectingCurves.Tests is the natural home. I prefer moving the test there over keeping a per-version copy, because it belongs with the other BR2O rules.

The moved fact is renamed DrawsARedLineOverTheCapOfAUTurn. Its input and expectation stay exactly the same, so it still checks that only the cap segment is drawn, in red. Br2oRuleTests needs System.Linq for Skip, and version 001's JobTests no longer does. Version 002's usings probably need a look too. Both JobTests summaries should say where BR2O's test now lives. I also tidy the host's command loop so it trims each input line once.